Flowers sent during a match only show up for the people watching a player. The player being watched never sees the flowers sent to them, because the flower display exists only inside the witness view. The watched player and the watchers should both see the same flower list.

Separately, the local player's snake should follow its own input directly rather than being smoothed like the other snakes, so that its head moves promptly in both play and tests.

In the scene setup, the loop over panel areas gives each area a bullet-screen item. It then hits `if (!witness) continue;`, so only the witness panel gets a "Flowers" child with an `InGameFlowerPanel`, plus a "Flower" prefab under prefabs. The panel is probably reached through `InGameFlowerPanel.Inst`, so with no witness UI up, flowers have nowhere to go. I could drop the `continue` and build one panel per area. That would give two `InGameFlowerPanel` components fighting over `Inst` and two "Flower" prefabs under the same parent. So I'll build the flower panel once, after the loop, as a child of `root` beside both areas. The prefab and its "Name" and "Num" texts are wired the same way as before. Its path changes from UI/WitnessPanel/Flowers to UI/Flowers, so the witness-words test must look there. It should still find one active child whose first child's text reads "Rose" after five words.

In the slither builder, `GuideScene.AddBody` returns the body and I currently discard it. Other slithers return before any player setup and should keep their interpolation, which is probably there to smooth network positions. For the local player only, I'll keep the body and set `m_LinearInterpolation` to 0, so the head isn't smoothed behind where the player actually is. The movement test should then wait until the head position changes rather than assume it moved after a fixed number of frames. The border test should check that the death is reported once before respawning.